The capacity and scheduling logic in the APS planning manager repeats the same lookups over and over. Inside the week loop, the current dictionary entry is fetched again by index before almost every check, and the setting for prioritising released operations is read twice in a row in two places. This makes the code hard to read and review, and each positional dictionary lookup walks the collection again. Please remove the repeated lookups so each value is read once and then reused. Planning results must stay exactly the same.

In the week loop, the branch for a week that is not in the future checks whether the entry's key matches the current German calendar week and year. Before nearly every step it sets `keyValuePair1 = dictGruppenKostst.ElementAt(index)` again: before the week check, before the year check, before reading `Value.Item1`, and before both writes back into the dictionary. `ElementAt` on a dictionary walks the enumeration from the start, so these repeats cost time. They also give the false impression that the entry might change between checks. `keyValuePair1` is used at the first week comparison, so it is probably already set to the element at `index` before this branch. I still need to check that in the loop header.

The one thing that could make a repeat matter is a change to the dictionary between the reads. The only writes I can see are the indexer assignments to `dictGruppenKostst[keyValuePair1.Key]`. They set a new value for a key that already exists, so the key at `index` does not change. The first write is followed at once by `continue`, and the other is the last statement in the branch, so the stale `Value` in the local copy is never read afterwards. The part that subtracts capacity for positions that have already begun sits between these reads, and I should look it over to confirm it does not add or remove keys. If it did, the old code would not have thrown, because each `ElementAt` call starts a fresh enumeration, so it would have read whatever entry was then at `index`.

The settings repeats are simpler. `priorisieren` and `priorisieren1` are read from `SettingsHelper.ExtSetting.ApsSettings.FreigegebeneArbeitsgaengePriorisieren`, checked with `HasValue`, and then read again from the same property before `.Value` is used. Unless that setting can change on another thread between two statements, the second read gives the same nullable value. Keeping the first read keeps the `HasValue`/`Value` pairing clear.

I am not restructuring anything else, such as hoisting the calendar-week calculation or reworking the nesting. This stays a pure cleanup. A test should compute the capacity dictionary for a set of weeks that includes the current week, a past week and a future week, and check that the current week gets `num` in both tuple items, the past week gets zeros, and the future week is unchanged. It should also check that the released-predecessor stopping rule still applies when prioritisation is on.